Several methods in the API services class give their deserialized results misleading local names. Class lists and single class info end up in a variable called `book`, registration info is also `book`, and a class session is `lst`. The wanted outcome is names that match what each method returns, so readers aren't misled while tracing the code. Behaviour must not change.

In the services class, each fetch method checks `response.IsSuccessStatusCode` and then reads the body with `ReadAsAsync`. The result goes into a throwaway local before it is returned. The names look copied from an unrelated sample. `List<ListView_ClassInfo>` is called `book`, so is a single `ListView_ClassInfo` and a `RegisterInfoViewModel`, and a single `ClassSessionViewModel` is `lst` even though it is not a list. I'll rename them `classes`, `classInfo`, `registerInfo` and `session`.

Each local is scoped to its `if` block and used only in the following `return`, so renaming it in place changes nothing outside the method. Method signatures, request URLs, `ConfigureAwait(false)` and the `return null` fallback all stay as they are, so callers are unaffected. I could inline the `ReadAsAsync` call into the return, but keeping a named local keeps the methods easy to step through in a debugger and matches their existing shape. The page code that fills the pickers has the same problem with underscore-prefixed locals like `_branches` and `_ClassNo`, and with `PeriodSize` holding a period type key, so I'm tidying those alongside. There's no logic to test here. A build plus a quick run through the class list, class info, registration and session screens should be enough to confirm nothing shifted.